The test scene that the menu tests run against differs from the real prefab in two ways. First, the weapon gift's icon and label are not placed under the gift button. A test therefore cannot check that buying the FinalGod gift hides the gift's face along with its button. Second, the rank list and the achievement list both name their rows "Row0", "Row1" and so on, so a row cannot be told apart by name. Please make the built scene match the prefab in both respects, so the purchase tests can check what the player would actually see.

Today the builder wires up ViewMain and then re-parents a few pieces to copy the prefab layout. WeaponName and WeaponQuality go under WeaponNameRoot, and the attributes go under ExpandAnimation. giftSprite and giftLable are not re-parented, so they stay wherever Wire and Child leave them. Hiding weaponGiftBtn therefore has no effect on them. I want the purchase test for the FinalGod gift to assert that giftSprite is no longer activeInHierarchy once the weapon is bought. That assertion only means something if the sprite sits under the button, as it does in the prefab. So I parent both giftSprite and giftLable to weaponGiftBtn.transform in the same chained-assignment style as the weapon name line, and I extend the comment to match.

The second issue is naming. Rows<T> builds children named "Row" + i for any grid, so the rank grid and the achievement grid produce the same names. A lookup by name across the hierarchy could probably hit the wrong list. Rather than deriving a prefix from typeof(T), I pass the name in explicitly: "RankRow" for RankWidget and "AchieveRow" for AchieveWidget. Both call sites change, and the row counts, RankRows and the AchieveType count, stay as they are. Any other callers of Rows or lookups of "Row"-prefixed names still need a look.

The test should pin down three things. The gift sprite must be inactive in the hierarchy after the FinalGod purchase. The selected and equipped weapon must be FinalGod. The gift panel must be closed.